When the game player loads the Main scene, the cheat/editor aid is not set up. The map editor scene also lacks the frames-per-second label and the HP slider widget. So the debug tools and editor aids can't be exercised or tested there. They should be present like in the real scenes.

The GamePlayer table maps each scene name to the objects it builds for that scene, each given as O(...) with one or more component types. Main currently lists the camera with CameraPan, GameController, Grid, GridCursor, PopupHudRoot and BuildingPool, and nothing for OBREZA.Cheater. The entry holding OBREZA.MapEditorGuiController, probably the MapEditor scene the tests load, has its trays, map name, NPC settings and troop counters, but no debug widgets. Any test touching the cheater or those widgets probably finds nothing to act on.

I'll put OBREZA.Cheater first in Main. In the editor entry I'll add FramesPerSecondLabel with UILabel, and HPSliderWidget with TweenAlpha, since those scripts probably need those components on the same object. A test should boot into Main and the map editor, then check these objects exist and respond. The editor also keeps Game.editorMode and MapEditorGuiController._testMap in statics, so tests need to reset them between runs.